When a guest's details are edited and saved on the guest data edit form, the edit path does not do the follow-up that other saves do. Saving an edited guest should end the same way, so the form's state matches what was just saved.

In frmGuestDataEdit, when frmGuestData.mowd is not "add" (the edit branch), the code builds an UPDATE on the guest table. It sets first_name, last_name, MI, Address, Age, Sex, Nationality, tel_no, Company, cell_no, fax_no and email, keyed by CInt(data(0).Text), and executes it. Nothing runs after that, so the form does none of the post-save work. The fix is to call CheckChanges() right after Execute() in that branch. I expect it compares or refreshes the form's fields against what is stored, but I still need to read its body to be sure. Calling the existing routine beats writing new refresh code inline.

Execute comes first, so if CInt throws on a non-numeric guest ID, the Catch logs the error, CheckChanges is skipped and the form stays open. The blank-to-"0"/"none" defaults on insert stay untouched. A test should save an edit and check that the form reflects the saved row afterward.